The generated project report starts straight away with its first section. There is no title page and no contents page, so a reader of the printed or exported report cannot see what it covers or where each part begins. The report should open with a cover that carries the project's title. A table of contents should follow on its own page, listing every section indented by its depth together with its real page number. The sections should then start on a fresh page.

Today SombReport's document creation applies the page setup and builds a ReportPageLayout from it. It then lays out the repository's sections directly, so page one is the first section. For a table of contents I need page numbers, but those exist only after layout. The contents pages also push everything back, and how many contents pages there are depends on how many entries there are. So I lay the sections out alone first and flatten their bookmarks into indented text with page indexes. I then lay out the contents section by itself to count its pages. That gives an offset of the cover plus the contents pages, which I add to each entry's page number before the final layout of cover, contents and sections. A separate TOC band in the XtraReport would not match the custom page layout, so I keep all of this inside the layout class.

The cover and the contents must not produce bookmarks. They also have to start new pages, so ReportSection needs flags for both. With no sections, only the cover is laid out. The title is the report's Bookmark, falling back to the project name, and the contents heading comes from localization. A test should check that the cover, the contents lines and their page numbers, and the bookmark page indexes all land on the expected pages.